In GetSelectedFiltersString, the method that builds the semicolon-separated file pattern from the ticked filter rows, the local names are opaque. The result is called text, and the check boxes and text boxes are held in _with1 to _with5. These names say nothing about what the values are, so the method is hard to read and review, even though it is short. The locals should have names that describe their role: the pattern being built, the extension text box of a row, and the catch-all check box. Behaviour must stay exactly as it is, including the order of entries and the placement of ";" and "*.*".

GetSelectedFiltersString walks lstFilters up to but not including its last item. For each row whose check box has IsChecked true, it appends that row's extension text to an accumulator, adding ";" only when the accumulator is already non-empty. It then walks lstMoreFilters the same way, skipping rows where no check box comes back. Finally it looks at the last lstFilters item, the catch-all. If that check box exists and is checked, it appends "*.*", or ";*.*" when something is already there. The logic is fine. What gets in the way is the naming. The accumulator is called text, and every intermediate control sits in a throwaway _withN variable. In one spot, _with3 is simply an alias of chk, which already has a name.

My plan is a pure rename. text becomes pattern, because that is what it holds and what the method returns. The row check box in the first loop becomes filterCheckBox. The row text boxes in both loops become extensionTextBox. Since the two declarations sit in separate block scopes, reusing the name does not clash. The last check box becomes catchAllCheckBox, which matches the existing comments about the catch-all entry. _with3 I drop entirely and test chk directly. I also tidy the stray double space after "=" in the assignments.

I considered going further. The first two loops repeat the same "append with separator" branch, and I could fold them into a helper or collect the parts into a list and use string.Join. I am holding off. The task is readability without any change in behaviour, and restructuring would widen the review. The existing comments describe the current shape, such as the first extension never starting with ';' and "*.*" always ending the pattern. A rename keeps the review trivial.

Edge cases stay untouched. The lstFilters loop still skips its last item. The null guard exists only for lstMoreFilters rows and for the catch-all, so the first loop still dereferences its check box directly, exactly as now. Nothing outside this method refers to these locals, so nothing else needs to change. If tests exist or get added, they should pin the current output. With nothing ticked, the result is an empty string. With only the catch-all ticked, it is "*.*". With "*.pmu" and the catch-all ticked, it is "*.pmu;*.*". Ticked rows from both lists should appear in order, with lstFilters entries first and no leading ';'.